In the product web service methods (pvgListeProduit and the two neighbouring methods that load products by product type and for a combo), the local variable holding the clsProduitsWSBLL instance is named loBLLTbTypeProduit. That name suggests the product-type business layer, not the product one. Anyone reading or maintaining these methods can be misled about which table and BLL is being queried. The variable name should reflect the product BLL it holds. Behaviour, return values and messages must stay exactly as they are.

In each of the three methods, a new clsObjetEnvoi is created for every item, and its OE_PARAM is copied from the item. A clsProduitsWSBLL is instantiated into a local called loBLLTbTypeProduit. Its result is then passed to loRetour.SetValue with true and the success message. The first method calls pvgChargerDansDataSet, the second pvgChargerDansDataSetSelonTypeProduit, and the third pvgChargerDansDataSetPourCombo. The class is the product BLL, but the variable name points to the type-of-product BLL. The name was probably carried over from a similar type-product service and never adjusted.

The fix is a pure rename to loBLLTbProduit at each declaration and its single use. That name follows the existing loBLLTb prefix convention and matches the class it holds. I considered renaming the BLL class or merging the three near-identical blocks into a helper. But the goal is clarity with zero behavioural risk, and either of those would touch other files and public surface. A local rename keeps the scope to this file.

The variable is local to each block and is referenced only in the SetValue call right below it, so no other references need updating. In the second method the call name still contains "SelonTypeProduit". That is correct, because it filters products by type, and I leave it untouched. I also leave the surrounding logic alone. That includes the unconditional true passed to SetValue, the OR_BOOLEEN check, and the comment noting that each entry's result replaces the previous one. I should still look at the rest of the file for other leftover occurrences of the old name, and make sure none collide with the new one within the same scope.

Since nothing functional changes, a test only needs to confirm that the project compiles. It should also confirm that each of the three service methods still returns the same DataSet and the message "Opération effectuée avec succès !!!" for a given OE_PARAM as before the rename.